The shoulder bash in the movement controller stops compiling against the reworked surface FX code. Its three impact calls use the old impact-kind names for weak-point and ordinary hits, and projectiles use yet another pair for the same two cases. The shoulder bash should use the same shared critical and normal impact kinds as everything else, so that bash grazes and final hits keep their correct surface effects. The controller also carries imports from an outside namespace that it should not rely on; they should go so the file builds cleanly.

The controller plays an impact effect in three places during a shoulder bash: two graze paths while the bash is still running and one final hit. Each one calls FXSurface.PlayImpact with the hit point and normal, FXImpactProjectileType.Force, and FXImpactType.Critical when the health proxy is a WeakPoint, otherwise FXImpactType.Standard. The projectile code does the same job with CriticalHit and Hit. So one concept has two pairs of names, and with the surface FX now running through a single library, the impact-type enum is settling on one pair, CriticalImpact and NormalImpact. Critical and Standard probably no longer exist, so this file has to follow.

The fix is a straight rename at all three call sites. The WeakPoint check, the Force projectile type, and the damage calls that follow stay exactly as they are. I could add compatibility aliases to the enum so old call sites keep building, but that would keep the duplicate names alive, and that duplication is the problem here. Force still resolves cleanly: the library's GetImpactDescription sends Force to the surface's ForceImpactFX, so the bash keeps its own effect and does not fall back to the physical one.

The file also imports HarmonyCommon.Music and HarmonyCommon.Sensing. Nothing in the bash code uses them, so I'll drop both. Before I do, I need to check the rest of the controller for any type that really comes from those namespaces, because removing a needed import would just move the build failure somewhere else.

Other files need the same treatment: the projectile component moves to the new impact names and to NormalBullet, and any other caller of the old impact names needs checking too. Serialized enum fields in prefabs and assets also need a look, because a rename that changes the underlying values would quietly remap stored data. For testing, I'd bash into a weak point and into an ordinary collider and confirm the critical and normal force effects play for both grazes and the final hit. I'd also confirm that an entity grazed during a bash still does not take the final damage.